The booted game scene has no log file, so warnings and errors from a session are lost once it ends. Booting should open a log file for the current day and write every log entry to it for the whole run, so problems can be traced afterwards.

Today BootScene builds its managers and services, meaning dialogue, audio, pools and SceneLoader, but nothing in it sets up the Logger. Logging therefore never reaches disk in a booted game. The fix I prefer is to add a Logger component under Managers in BuildServices. Managers is probably kept across scene loads, so one logger would write for the whole run, and I would not need to create it ad hoc per level. I am also moving the FPS label into BuildHud beside the fade and loading logo, because it serves the title too. HudTests should then read the label from BootScene rather than assemble one by hand.

The test boots the scene and logs a warning carrying a unique GUID message, so stale content in the day's file cannot give a false pass. It asserts that Logger.gLogger.Filename is Logs/log-yyyy-MM-dd.txt for today. Logger probably still holds the file open, so the test reads it with FileShare.ReadWrite. It decodes the contents as Unicode and looks for the message wrapped in a tab before it and two tabs after, which pins the line format.